The guild and ranking tests in GuildJobTests, like the other client test classes, describe themselves in comments by job numbers: "Jobs 33-36", "Job 34 (guild skills)", "job 3's new character", "job 35's war", "the bingo event's quest (job 38)". Those numbers point to an outside list that a reader of the tests does not have, so the comments lean on references nobody can follow. The comments should say what each test covers in plain words, with the same content, and no job numbers anywhere in the suite.

Each test in this class has a comment above it, and the file has one at the top. Those comments open with a job number, "Job 33 (the master's guild info)" or "Job 35 (guild war)". Most are followed by a short name in parentheses. Some comments also point across to other jobs: the no-guild test says the new character comes from "job 3", that donating to a skill is "job 34", that the war's refusal is "job 35's war", and that the bingo gold comes from "job 38". The header says "Jobs 33-36 (guild and rankings)".

The numbers say nothing to someone reading the file. They only make sense next to an outside numbered list, and the code gives no way to reach that list. When a number is the only link between two tests, the reader has to go and find the test it means. The parenthesised names already carry the meaning, so the numbers add nothing but the dependency.

The fix is to let the parenthesised name become the start of the sentence: "Job 34 (guild skills): …" turns into "Guild skills: …". I prefer this to keeping the numbers and writing a legend for them somewhere, because a legend is one more file that can drift out of step with the tests. Where a number names a thing the sentence needs, I put the thing in its place. "job 3's new character" becomes "a newly created character". "job 35's war page refused" becomes "the guild war's page refused". Where the number is only an aside, as in "job 34" after the donation and "(job 38)" after the bingo quest, I drop it and keep the sentence that remains. The header becomes "The guild and the rankings: …".

Two cases need some care. The first is the long no-guild comment, whose nested parentheses have to stay balanced once "job 34" is gone from "(the character a member, who donates to its skill, job 34)". The second is the inline comment before the war check in the guild-creation test. Its words "Job 35 on a day of play" have to keep saying that the refusal depends on the schedule, because the code right after it branches on GBattleZoneHelper.GetTodayGuildWarState() == GuildWarState.PICK. Apart from the numbers, every comment should keep its meaning: the GUILD_CREATE_COST points, the Guild_Donation rows, the REQUIRE_EXP of 50, and the clock moves.

The same kind of number shows up in the other test classes: character, character growth, account, PvP and social. Those get the same treatment so that no job number is left in the suite. Along the way, an "issue 95" note in the account tests is probably the same sort of outside reference and should go too. After the edits I should search the test sources for "Job " and "job " to catch any I missed, and I should check that nothing else, such as a trait or a filter, keys off these comment texts. That seems unlikely, since they are plain comments.

Only comments change here, so no test behaviour moves and no new test is needed. The checks are that the test project still compiles and that the client collection runs exactly as it did before. A search for job numbers across the test folder should then come back empty.